Two helpers in the state model test scenario behave unexpectedly. The state model overload that takes a data group id ignores withFinalState, so no state is ever marked final even when the caller asks for one. The transition builder also never creates a transition into the first state, so models have no way back to their start. Both should match what callers expect: a final last state when requested, and neighbour links in both directions.

The overload that takes dataGroupId builds the StateModel from stateModelStateCollection but never looks at withFinalState. A comment even says the flag is ignored, so the caller gets no final state. The layout overload probably marks the last state as final, and I want this overload to do the same. After building the model I'll set IsFinal on the element at Count - 1 when withFinalState is true. This assumes the collection holds at least one state, as it does in the existing usage, and I'll reword the comment so it only mentions the DataGroupId difference. In CreateStateModelTransitionCollection the backward link is guarded by aux_i > 0, so index 0 is never a target. In the 4-state example 1→0 is missing. The guard should be aux_i >= 0 so the range check is symmetric with the forward side. I'm fixing the condition rather than adding a special case, since the off-by-one is the whole cause.

Tests need to follow. The grouped case with 2 states and the final flag should report IsFinal as false, true. The 4-state, 1-per-state ordering becomes 0>1, 1>2, 1>0, 2>3, 2>1, 3>2. The sized model with 3 states and 5 per state goes from 4 transitions to 6. The test name that asserts the first state is never entered has to be renamed.